Commands reach the main window through a shortcut member inherited from the command base instead of through the application object, and other files do the same for the system colours and property infos. Every command, including the chart workbook save, should reach these through the application object so the shortcuts can probably be retired without breaking any command.

When the chart workbook is saved, the command records the chosen folder in Parameters.String. It then stores the main form's cursor, switches to Cursors.WaitCursor, collects horizontal locations, and writes the Excel file. If Excel is installed and the saved file exists, it opens the file. It puts the old cursor back on the success path and also in the catch block before it calls Message.Error. All of this goes through the bare MainForm member. I am moving every command onto one access path, Application.MainForm, the same way the sibling commands switch MainForm.OnCommand, SystemColors.Rubber and PropertyInfos to Application. Keeping a local alias or leaving the inherited member in place would keep the dependency I am trying to remove.

The behaviour must not change. The null-forgiving operator stays on the first access only. The later Application.MainForm uses in both the try and the catch still restore the saved cursor, so the cursor is never left spinning. Other remaining uses of the bare shortcuts still need a search. A test should check that after a successful save, and after a forced save failure, the main form's cursor matches what it was before the save.